The SmallGyroscopicTraffic script spells out FluffyUnderware.Curvy.Examples.MotorController in full, even though that namespace is already imported. The redundant qualification clutters the code. It should use the short type name, consistent with a wider cleanup of redundant expressions across the traffic scripts, with no change in behaviour.

The file already imports FluffyUnderware.Curvy.Examples. Even so, the motor_controller field and the GetComponent call in Start both name MotorController by its fully qualified path. Since the using directive is there, the short name resolves to the same type. Dropping the prefix changes nothing at runtime: Start still fetches the component and assigns speed to its Speed property. I am doing this as part of a sweep that also removes redundant .transform hops on Transforms in StopHandling, Task and SignalsHandling, plus a needless .gameObject on a GameObject.

The one risk is ambiguity. If another imported namespace, or the global namespace, also defines a MotorController, the short name would fail to compile or bind to the wrong type. I still need to check the project for a clashing type. A compile, plus confirming the car still moves at the configured speed in play mode, covers this.